The progress callback used while fixing mod conflicts wraps its toast update in an explicit delegate cast before handing it to the dispatcher. The cast adds noise to an already long line. I want that call written more plainly, with the toast behaviour unchanged.

Right now, each message the `Progress<string>` receives from `ModConflictFixer.ApplyAsync` is handed to `Dispatcher.BeginInvoke` as a lambda cast to `(Action)`, and that lambda calls `Toast(msg, _conflictCard)`. The comment above it says what matters: the toast must always be updated on the UI thread, whatever thread the fixer reports from. Only the cast is in question. It makes a lambda usable where a plain `Delegate` is expected. With the language version and dispatcher overloads the project probably builds against, a bare lambda should bind without it.

I'll drop the cast and leave the queuing exactly as it is. I won't switch to `InvokeAsync` or call `Toast` directly. The first would change the call's shape for no gain. The second would lose the UI-thread guarantee. I still need to check which `BeginInvoke` overload the bare lambda resolves to, and that the priority and ordering of queued toasts stay the same. A test, or a quick manual run, should confirm that progress text still shows in `_conflictCard` during a fix with several selected items, and that the final result toast still comes last.